The category data-access code in quasalin.Utility is hard to read because several names don't match what they hold. GetSortCategories returns its total row count through a ref parameter called Products, even though it counts categories. The local that the category-insert methods write into the Sort column is called child0, which suggests a child value. There is also some leftover clutter, such as a temporary reader variable that is only returned and an object that is created but never used. The names should describe their contents, and the clutter should go, with no change in behaviour or SQL output.

GetSortCategories runs a paging command and reads the output parameter @rows into a ref int named Products, then returns dtCategories. The method pages categories, so the count is a category count. Anyone reading the signature would assume it returns a product total. I'm renaming the parameter to totalCategories. A ref parameter's name isn't part of the call shape for positional callers, so existing call sites keep compiling. Callers that use named arguments would still need a look, but that seems unlikely in this codebase.

There are three insert paths that compute `int child0 = categoryID;`. Two build parentPath and depth from parentID. The third starts from parentPath "0" and depth 0 and leaves IsShow out of the column list. In all three, child0 is concatenated into the VALUES list in the slot that matches the Sort column, right after child. So child0 is really the sort order, seeded with the new category ID. Renaming it to sort makes the column mapping obvious, which matters because the rest of the statement uses positional ? placeholders. Misreading the order there is easy, as the comment about AddTextParameters already warns. Each SQL string must stay character-for-character the same apart from the variable name. The third variant must still omit IsShow and end in ",1,0)".

There are a few smaller cleanups. The method that selects child CategoryIDs by ParentID stores the ExecuteReader result in a local only to return it. Returning the call directly keeps CommandBehavior.CloseConnection, so the connection still closes when the caller disposes the reader. Before the loop that updates parent product counts, a CatProductDB instance is constructed, and that method appears not to use it. Removing it only saves a construction, assuming the constructor has no side effects. That is probably true, but I should check it. In the ChildIDs refresh, myComand1 is misspelled and says nothing about its purpose, so it becomes childIDsCommand. The same query and ExecuteScalar remain, and they still run after ResetCategoryChildIDs.

I considered going further: parameterising the concatenated values, or merging the three near-identical INSERT builders. Either would change the emitted SQL and the behaviour, and that belongs in a separate change with its own testing. This pass stays a pure rename and tidy so it can be reviewed at a glance.

The related files get the same treatment in the same spirit. In the cart and product data classes, reader locals are inlined on return. Names are fixed: strTemplet/commandTemplet become insertSql/insertCommand, page becomes context for an HttpContext, en becomes count for the TOP size, and aboutID becomes relatedProductIDs. Unused CategoryDB instances are dropped. None of this touches SQL text or parameter order.

A test here should pin down behaviour, not names. After each insert method runs, the new row's Sort should equal its CategoryID, and the other columns should land where they did before. That includes IsShow, which should be 1 for the two variants that set it. GetSortCategories should still return the table and set the ref count from @rows. A reader from the child-category query should still close its connection when disposed. The ChildIDs rebuild path should still fill childIDs when the stored value is blank.